When a repeated product line has a quantity above one, the levy-inclusive amount still shows the per-unit figure while the line amount is the total for the quantity. The repeat path should store AmountInclLevies as the line total, the same way the other transaction path already does, so the two paths agree.

On the repeat path, when qty is positive, the code multiplies amt by qty and stores it in newTran.Amount. It then copies prodInfo.AmountInclLevies into newTran.AmountInclLevies with no scaling. The other path further down already scales AmountInclLevies by qty, and its comment even notes that the repeat path stores the value as given. So a line with quantity three gets a total Amount and a one-unit AmountInclLevies, and anything that reads both fields sees them disagree.

The fix is to multiply prodInfo.AmountInclLevies by qty at the point of assignment on the repeat path. That matches the amt *= qty just above it and the *= qty on the other path. I also update the other path's comment, because it describes the old mismatch. A test should run a repeat line with qty greater than one and check that AmountInclLevies equals the per-unit levy-inclusive value times qty. It should also check that a qty of one gives the same value as before.